In the booster-ended notification panel, several local variables have generic names such as flag, service, component and result. In each method it is unclear what they stand for: whether a booster is still running, which service is held, which row was clicked, which component was fetched. This makes the panel hard to review and easy to misread when someone next changes how ended boosters are filtered or reactivated. I want these locals to have names that say what they mean. Behaviour, subscriptions and orders posted must stay exactly the same.

The panel builds its list of ended boosters by walking guiNotificationBoosterEnded.EndedBoosterList. For each entry it starts a bool at true. It then clears that bool if any active booster of the raised event's empire shares the same BoosterDefinition, and adds the entry to endedBoosters only if the bool is still true. Right now that bool is called flag. A reader has to follow the whole loop to learn that true means "this booster really has ended and is not running again." I will call it hasEnded, because that is exactly the meaning of true at the point where it is tested.

OnHide and the show path both fetch IEventService into a local named service. They unsubscribe or subscribe EventService_EventRaise, and they also touch BoosterCollectionChange on DepartmentOfPlanificationAndDevelopment. OnActivateBoosterCB fetches IGameService into a local also named service. The same name for two different service types in one class is a small trap, so I will use eventService and gameService. The subscribe and unsubscribe calls stay symmetric, and the order stays as it is: the event-service subscription happens before RefreshContent, and the comment about subscribing before the first refresh still holds.

In OnActivateBoosterCB, component is the AgeControlButton whose OnActivateData carries the row index. result is what int.TryParse gives back. I will rename them to button and rowIndex. Then the guard "rowIndex < children.Count and the row's BoosterDefinition is not null" reads as the bounds check it is. I keep that comparison exactly as it is. A negative parsed value would still pass the first test and index the list, and that stays as before. This task is a rename, not a behaviour change, so I am not touching it. The OrderBuyoutAndActivateBooster construction keeps the same arguments: the empire index, the definition name, 0uL and false. Only its index expression is renamed.

RefreshEndedBooster gets a BoosterEndedLine into a local named component. I will call it boosterEndedLine. It still calls RefreshContentEnded with the same empire cast, definition, base.gameObject and index, after setting Alpha to 1f.

I will not pull the service lookups into fields or helpers, even though the duplicated GetService calls suggest it. Caching would change when the service is resolved, and that is a behaviour question beyond what is asked. I will also not rewrite the ended-booster loop, for example with LINQ or an early break. The current loop keeps checking all active boosters after a match, and keeping its shape makes the rename easy to verify. All the renames are method-local, so nothing outside this file refers to them. The event handler names and the public surface do not change, so other code should be unaffected, though a quick build will confirm it.

There is no logic to test here. What is worth pinning down is that behaviour is unchanged. A booster whose definition is currently active must not show up as ended, and one that is not active must. Clicking a row with a valid index and a definition must post exactly one OrderBuyoutAndActivateBooster for the active empire, while an index at or past the child count must post nothing. Showing and then hiding the panel must leave no dangling EventRaise or BoosterCollectionChange subscriptions.